The arena job test stops after checking the main arena panel. It never opens the ranking, so nothing checks that the player appears among the arena's rivals, ordered by rating. I want the test to open the rank list and confirm the expected entry: name and rating.

Today the arena test plays through to the point where pnl_arena_main shows a count of "3/24" and a rating other than the starting "1000", then ends. The ranking screen is never opened, so a broken rank list would go unnoticed. I extend the same session rather than write a new test, because the ranking only means something after the fight has changed the rating. A dlg_rank_result dialog is probably still covering the panel, so I close it first. Then I tap btn_rank under pnl_bottom/grp_button.

The list loads from the server, so I wait for pnl_rank_info to dump with itm_arena_ranker_3 present instead of reading it at once. I then assert that the list contains "Ren" and a rating of "1500". Both are text-contains checks on the whole dump, so they prove those values appear in the list but do not tie them to a specific row. Rival records that lack trailing fields could crash parsing. The safer Extensions.Get, which returns default when the index is past the end of the list, probably covers that, but it still needs a look.